The data-access repositories no longer build against the updated shared abstractions. The logging interface they take has been renamed, the database-type enum members have new names, the error-logging call no longer takes a second flag, and `IAlbumSummaryUpdaterRepository` now describes `UpdateAlbumSummaryById` with an item type and a connection. The album summary updater needs to satisfy that interface and compile again while behaving as it does today. Track counting per album should keep working on every supported database. Until this builds, the library update and detail update paths that rely on it cannot run.

The album summary repository takes an `ILog`, checks `DatabaseTypes.MySql`, and calls `Log.Error(message, false)`. After the abstractions moved on, the logger type is `IImLog`, the MySQL member is `DatabaseTypes.MySQL`, and the error method takes just the message. The sibling repositories are being moved the same way: `UpdateDetailRepository` now checks `SQLServerCompact` and passes `IImLog`. So this file follows suit. Its constructor takes `IImLog` and passes it to the base, the two MySQL checks use the new member name, and the error call drops the flag. That error sits inside a catch, and the rating update after it still runs, so only the logging call changes. Names such as `IConnection` and `FileSystemHelper` probably resolve to more than one namespace now, since the other repositories add using-aliases to pin them. I add the same aliases here to pin the Dal `IConnection` and the Core utils `FileSystemHelper`.

The interface now names `UpdateAlbumSummaryById` with an extra `byte itemType` and a `System.Data.IDbConnection con` after `fromAdd`, and `UpdateDetailRepository` already calls it that way, passing 0 and null. I could rewrite the existing method to take those parameters, but every internal caller and the default-argument tail would have to shift. This repository always works on its own `_connection` anyway. So I add an overload with the interface shape that ignores `itemType` and `con` and forwards to the existing method unchanged. A caller passing a different connection still gets the summary run on this repository's connection. The doc comment says so, so nobody assumes the passed connection is used. Overload resolution needs care. The new form has `byte` and `IDbConnection` in positions four and five, and the old form has strings there. A call that passes two strings and a bool after `fromAdd` still binds to the old form, and the interface-shaped call with 0 and null binds to the new one.

In the count routine, the MySQL branch unboxes to `long` and then narrows, because a direct `(int)` cast on a boxed 64-bit value throws. The other branch still does a direct `(int)` cast on whatever `ExecuteScalar` returns. With the provider change elsewhere, toward `Microsoft.Data.SqlClient` and `MySqlConnector`, I am not sure every remaining engine boxes `COUNT` as `Int32`. `Convert.ToInt32` accepts any boxed integer width, so I use it in the non-MySQL branches. I leave the MySQL branches as they are.

Other repositories, and probably the DI registrations, must also move to `IImLog`. The wider `DeletedArtists` type and the removed `SetClassName` calls are handled in their own files. The interface definition itself still needs a look to confirm the parameter order matches exactly.

Tests should check several things. The total from both counts is the sum of the child-track count and the non-mixmaster count, on a non-MySQL database. The MySQL path still returns correct values. The interface overload produces the same album summary as the original call, whatever `itemType` and `con` are passed. A failing summary update is logged and the rating update still runs.